The identifier-type rules only understand the type-first form, such as 'GLN=13,W=*'. A rule written length first, such as '13=GLN,*=W', gets its key and type swapped. Identifiers then never match, or the wrong type comes back. Rules in either form should resolve to the same mapping, so configuration written either way behaves correctly.

Right now each rule is split at the first '='. The text before it becomes the type and the text after it becomes the key in identifierType, where the key is either an identifier length or '*'. That only works for 'GLN=13'. With '13=GLN' the dictionary would map "GLN" to "13", so a lookup by the length "13" fails. I want length-first to be the documented form, with '=' read as key=type, and type-first still accepted. I don't want to add a separate setting for the rule order. The key side is recognisable on its own: it is either '*' or all digits. So I read the rule as key=type. If the left side is neither '*' nor all digits, I swap the two sides.

This needs LINQ's All on the string, so I should check that System.Linq is imported. A type name made only of digits would be mistaken for a length. That is probably acceptable. The comments need updating to describe the new order. Behaviour that stays the same: a rule with no '=' still throws in Substring, and duplicate keys still throw in Add, including when one rule is written each way. Tests should show that '13=GLN,*=W' and 'GLN=13,W=*' give identical mappings, and that a mixed-order list also works.